When the string table returns placeholder text, the form crashes. The Excel export fails because the culture name it switches to is not a real culture. The save and open file dialogs fail because their filter text has no "|" pattern. Export, save and open should still work in that case: keep the current culture, and let the dialogs list all files. Tests need to drive these paths.

ExportToExcel compares the thread's CurrentCulture.Name with EncodedStringTable.LookupString(38038). When the two differ, it saves the current culture and builds a new CultureInfo from that string. If the string is not a culture name the system knows, the constructor throws, and export never starts. The save dialog has the same kind of problem: it assigns LookupString(38898) straight to Filter, and the open dialog does the same with LookupString(38435). A Filter value with no "|" separator makes the dialog throw. With the placeholder strings, all three paths fail.

My fix is to guard each use instead of wrapping it in try/catch. For the culture, I switch only when the name is found among CultureInfo.GetCultures(AllCultures). Otherwise savedCulture stays null, and the existing restore logic probably skips the restore then, but I should confirm that in the code further down. For the filters, I use the table string only if it contains "|", and fall back to an empty filter, so the dialog lists all files. This keeps the normal behaviour for real strings. A culture lookup on every export is cheap. The test should open RenriRelForm with placeholder strings and run export, save and open with the dialogs answered by a timer. It should check that no exception is thrown and that the culture is unchanged afterwards.